The periodic check for unconfirmed BACnet private transfers stops for good after a single failure. If reading the transfer file fails for any reason other than the file being missing, or if a subscriber to PrivateTransferMessageReceived throws, the timer is never restarted. Polling then ends silently until the process restarts, and later transfers are never delivered. Whatever happens during a tick, the next tick should still be scheduled. Parsing, the order of events and the handling of a missing file should stay exactly as they are now.

Right now OnTimerElapsed looks up IFileService and IDatabaseFileService from Owner, reads "bacnet/unconfirmed-private-transfers.bin" from whichever is present, and catches only FileNotFoundException. It then walks the bytes in a MemoryStream and raises PrivateTransferMessageReceived once per record. The last statement is m_Timer.Start(). The handler calls Start at the end, so the timer is probably set up not to auto-reset, and each tick schedules the next one.

That is the cause. m_Timer.Start() only runs when everything before it succeeds. Several things can throw and escape the method. ReadFile can fail with an IO or access error, or whatever the database service raises. GetService could throw. BinaryConverter.ToInt32 is another candidate. Most likely of all, any subscriber's handler can throw when PrivateTransferMessageReceived is invoked. In each of these cases the method leaves before reaching Start. The timer infrastructure probably swallows the exception, so nothing visible happens and polling just stops.

I want m_Timer.Start() to run on every exit path, so I'll put the whole body inside a try with the restart in a finally. That includes the service lookups, the inner read-and-catch block and the parse loop. The inner catch for FileNotFoundException stays where it is, with its meaning unchanged. Another option would be a broad catch-all around the body that swallows or logs everything. I don't want that. It would hide failures from whatever currently observes them and quietly change error semantics, and I have no logging convention here to lean on. A finally changes only one thing, that the timer is restarted. Exceptions still propagate exactly as before. I also considered restarting the timer at the top of the handler, but that could let ticks overlap while a slow read or a slow subscriber is still running. Restarting at the end keeps the current one-tick-at-a-time behaviour.

Some edge cases. The parse loop's early breaks on short reads, a negative packetSize, or a size larger than the remaining bytes already fall through to the restart, and that stays the same. An empty file or missing services still give a zero-length stream and no events. If a subscriber throws partway through the file, the records after it are not delivered on that tick. The file is re-read on the next tick, so what gets delivered then depends on whether anything removes or rewrites the file. That still needs a look. How Stop() interacts with a tick already in progress also needs a look. The restart at the end of the handler was already unconditional on the normal path, and I'm not changing that part here.

Nothing else should need to change. The event signature, the file path and the record format all stay as they are. Moving the variable declarations inside the try is fine because nothing after the try uses them.

A test should use a fake IFileService whose ReadFile throws something other than FileNotFoundException, such as an IOException. It should then check that the timer is running again and that a later tick with a valid file raises events. A second test should attach a subscriber that throws on the first record and assert that the timer still restarts. A regression test should confirm that a well-formed file still yields one event per record, in file order, with the second 16-bit field used as ServiceNumber. A missing file should still yield no events and a restarted timer.